The list getters in the Managers classes, such as getListArticle_Sauce and getListArticle_SauceForPOS, store the query result in a throwaway local and then return it. This adds noise across many files. Each getter should return the select result directly, with no change in behaviour.

Right now getListArticle_Sauce and getListArticle_SauceForPOS each call SQLQuery.FnExecSelectQuery and assign the string to a local named listSauce. The next line returns that local. The same shape appears in the other manager getters, under names like listCmd and listArt. The local adds nothing. It isn't logged, checked or changed, so the fix is to return the call's result directly. I'm not pulling the repeated query-building into a shared helper, because that would change structure and call sites. This is meant to be a purely cosmetic cleanup.

The query text has to stay exactly as it is. That covers the Active='1' filter, the SqlText.Escape(IDMainPOS) concatenation, the ORDER BY IDLocation, Ordre clause, and the trailing spacing and semicolon. The existing comment about ordering by location stays too. I'll apply the same edit to the matching getters in the sibling manager files, including the multi-line fresh and depannage queries. A test, if any, would check that each getter returns exactly what FnExecSelectQuery returns for the same SQL string.